Unit-aware list rows misbehave. In a plain list or a checkbox list with units, if I pick 2000 mm and switch the display to m, the next recalculation drops the selection: "2" is no longer selected and the output is no longer 2000 mm. When a checkbox list with units is unchecked, it should give its unchecked marker, both live and when replayed, instead of a number. On a dropdown list row in direct-button help mode, the help button does nothing, even though the row names a preview image. It should show that preview. Each of these gives users wrong values or a dead control.

Both list rows handle a unit change the same way. They rebuild m_seznamZobrazeny, each entry being a CmbItem that pairs the raw list entry with the value converted into the new unit. They then store the selected entry's raw Hodnota into m_posledniNastavenaHodnota and set m_posledniNastavenaJedn to the new unit. That pairing does not hold together. After switching 2000 mm to m, the stored value is "2000" but the stored unit is m. The output path converts m_posledniNastavenaHodnota from m_posledniNastavenaJedn back into m_defaultHodnJedn, so it treats the value as 2000 m. On a recalculation, restoring the selection by that value in the m list probably finds nothing. A pick in the combo already stores the displayed number, so the unit change should store the same thing: the selected entry's HodnotaZobrazena, with a comma still turned into a dot. Then value and unit agree, and converting back gives 2000 mm.

I could instead keep storing the raw entry and leave the unit at the default. That would break the invariant that the pick path relies on, and the output code would need a special case. Storing the displayed number keeps a single meaning for the pair. HodnotaZobrazena can be null, so I go through string.Concat or a "" prefix rather than calling a method on it.

The checkbox list has a second fault. When m_jednotky is set, both output branches push the value through Global.ToDouble, the unit conversion and rounding. That happens even when the value is the UNCHECKED marker or the box is cleared, so the marker turns into some number. I guard both branches. In the non-visual branch I convert only when string.Concat(m_posledniNastavenaHodnota) is not UNCHECKED. In the visual branch I convert only when cbAktivni.Checked is true, and otherwise fall through to the existing else path, which I should confirm yields the marker. The non-visual guard also matters for replay, where a line like "SCH\t#null\tmm" has to end with Vysledek equal to UNCHECKED. I need to check how the replay input maps onto the marker.

The help button on the dropdown list row has no Click handler wired in the designer. I add the btnNapoveda.Click subscription to btnNapoveda_Click and need to make sure that handler exists and, in eInformacniTlacitkoPrimo mode, loads the preview file named in the row into pbNahled. The path probably has to be resolved against the project directory.

Tests should pin all of this down. One: pick 2000 mm, switch to m, recalculate, and check that the combo still reads "2" and Vysledek is 2000. Do this for the plain list and for a SEZNAMCH row. Two: unchecking the SEZNAMCH row gives UNCHECKED from VratVystupniParametr. Three: a replay test where the unchecked line keeps the marker. Four: save a small PNG into the project folder, set the help mode, click btnNapoveda and assert that pbNahled in m_vzhled has an image.